On a machine whose locale writes decimals with a comma, such as German, numbers in TVML scripts, sound levels and BVH motion files are read wrongly or fail to parse. They should always be read with a dot, whatever the culture, so scenes behave the same everywhere. Tests need a way to check this under a comma culture.

The parsing code calls float.Parse and float.TryParse without a format provider. That includes the parameter parsing in ZParser, the level strings in ZSound, and the OFFSET, Frame Time and channel values in ZActorMocap. So the thread's current culture decides what the decimal separator is. Under de-DE, "-2.0" is not read as minus two, because the dot is not the decimal separator there. I am passing CultureInfo.InvariantCulture at each of those call sites. Where TryParse needs explicit styles, I am using NumberStyles.Float with AllowThousands. Changing the process-wide culture at startup would be a smaller edit, but it would also affect user-facing formatting and would depend on something outside the parser.

A test has to pin down that a dotted decimal parses correctly while the current culture uses a comma. For that, the test helper class Scene gets a small helper that switches the current thread to de-DE, runs an action, and restores the previous culture in a finally block, so a failing assertion cannot leave later tests in the wrong culture. The mocap test then loads a BVH whose offset is written as "-2.0" under that culture and expects the same mx value as the undotted file.